When the consolidation heading form opens, it offers the last heading typed, carried over from an earlier run. That stale heading can be wrong for a different kind of report. The form should instead suggest a heading that fits the report being run, and the user can still type over it.

ReportUserName_Load first checks ConsolidateReportHeading. If that is not empty, it puts the earlier text into TxtHeading and never reaches the report-based default. That default is "Consolidated Categories" when RptNo is CTPLM or CTPLS, and "Consolidated " & JobDefinition for any other report. So after the first run, every later report is offered a heading written for whatever ran before. I will drop that first branch, so the choice always comes from RptNo and the user edits the text box if they want something else.

I considered keeping the earlier heading only when RptNo matches the report it came from. That would mean storing the previous RptNo as well, and the plain rule is clearer. ConsolidateReportHeading is probably still set from TxtHeading when the form closes, and other code may read it, so I leave it alone. Whether anything else depends on the old carry-over still needs a look. A test should run two report types one after the other and check that each gets its own default heading.